Diagram objects disagree on what the on-screen drawing pass is called. Each object checks the render type under a different name, such as Gdip, Gdi, GdiPlus, Draft or Image. As a result, some objects may not draw, or may not build, depending on which name the render type actually has. I want a single render type for drawing into a Graphics surface, used the same way by every object for both normal rendering and move previews. Unused imports should be cleaned out as well.

In this file, both Render and RenderMove take a DiagramRenderingContext. They cast ctx.Context to Graphics only when ctx.Type equals DiagramRenderType.Gdip. Other object classes test the same pass under different names. A mismatch either fails to compile or silently skips drawing, because each object does nothing for a type it doesn't recognise. One object doesn't even cast. It passes the whole context through and sets ReferenceMode around its own drawing. It still needs the same check. I want one member, Graphics, that means the context holds a System.Drawing.Graphics. The Html branch stays as it is. I'd rather not keep aliases for the old names, because several names for one pass is exactly what produced the drift. The rendering context class in the DiagramEditor namespace should say plainly that Context is a Graphics for a Graphics pass and an HtmlRenderingContext for an Html pass.

Every Render and RenderMove override that compares ctx.Type has to switch together. The callers that build the context also need a look, so they pass the new member. While I'm in these files, I'll remove using directives for namespaces these classes don't use, some of which may not exist at all. A test should render each object type with a Graphics context and confirm it draws. It should also check that RenderMove draws a preview only for a Graphics pass and does nothing otherwise.